The record search form rejects any name/ID entry that contains `*` or `?`, so users cannot type wildcard patterns when searching retention records. Searches with these characters should be accepted. The other invalid characters should still be blocked with the same RT64 warning.

Today, when a name part is non-empty, the search handler in `frmRTNSearchRecords` runs `Checkstring` on the trimmed `txtNameId.Text` against a set of forbidden characters: slash, backslash, colon, asterisk, question mark, angle brackets, pipe and double quote. If any are found, it shows the `Message("RT64")` box with that list appended and exits. That list looks like the invalid-filename set. For a search field, though, `*` and `?` are natural wildcard characters, and blocking them stops people from running pattern searches. I'll drop `*` and `?` from both the string passed to `Checkstring` and the text appended to the message. The two must stay in sync, or the warning would list characters that are no longer rejected.

Earlier code splits the name into `arrNameParts`, probably to build the query. I still need to check how `*` and `?` reach the search: whether they are translated to SQL wildcards or escaped, or whether they would break the query. Tests should cover three cases. Inputs with `*` or `?` pass the check. Inputs with `/`, `:`, `<`, `|` or `"` still produce the RT64 message. Blank input is unaffected.